On Mono, images inside data strings do not survive the round trip. Affected paths include style custom images in undo, the clipboard and files, plus PNG and JPEG string export. The temp file these functions use is built with a backslash, and the image codecs there cannot handle that path. These functions should work on Mono as they already do on Windows, with the temp file in the program's data folder.

Three functions build the same temp path by joining AppDataRoot with "\~VObjTempBitmapsInfo": Get_Bitmap_ImageJpegString, Get_Bitmap_ImagePNGString and SetImageFromString. They save the bitmap there or rebuild it from there, and use FileOpen/FilePut in Binary mode around it. On Windows the backslash is the native separator, so this works. On Mono the string keeps a literal backslash, and the image codecs do not get a usable path from it. That is probably why the bitmap save or load fails and the image bytes never make it into or out of the string. I want the separators normalised to the system's. I could rewrite the join with Path.Combine, but AppDataRoot itself may well carry backslashes. Wrapping the existing expression in IO.Path.GetFullPath is the smallest change, and I expect it to give a system-native absolute path on Mono without changing anything on Windows. That needs checking there.

The shared-path comment and the delete-before-FilePut step in SetImageFromString stay as they are. Each function gets the same one-line change plus a short comment saying why. A test should write a style with a custom striped image to its data string, read it back, and check a pixel's colour. It has to create the data folder first, since the program normally makes it at startup.